The LastVersionStrategy enumeration has collected many overlapping members, such as ReleaseCycleUserValidState, ReleaseCycleUser, ReleaseCycleOthersReleased, LastNonFrozenOrFreeze, TakeLastPublished and ExplicitAlwaysNull. Callers cannot tell which one to pick. The wanted outcome is a small set of clearly named strategies used the same way everywhere: last in-process or released, detect from role, released only, and exclude. Last-version lookups should behave predictably across plugins and rendering.

In this SCAPI function, the last version of an entity is resolved three ways depending on parameterValues. With one parameter it uses ReleaseCycleUserValidState. When the second parameter is true it uses ReleaseCycleUser and then checks IsInStateCategoryReleased. Otherwise it uses ReleaseCycleOthersReleased and checks the reverse. These names repeat one idea under different labels, and the enumeration is being consolidated. Every call site therefore has to move to the consolidated names. I map the plain lookup to LastInProcessOrReleased. The user's own release cycle maps to DetectFromRole, which fits because that overload already passes _contextToken.Role and User. The "others, released" case maps to Released.

I keep the follow-up IsInStateCategoryReleased checks as they are. Released probably already guarantees a released state, but the negative branch still guards against a non-released result, and dropping it is a separate decision. Other plugins, the rendering code and the web controllers need the same renaming, and the old members probably go away. Tests should cover all three parameter paths. In particular, for the one-parameter path they should check that an in-process version is returned when one exists, and the released version otherwise.